When a user sets a new PIN, the confirm step of the PIN pad accepts any PIN and carries on, even if it differs from the one just chosen. The confirmation should only go through when it matches the earlier entry. Otherwise the user should see an error and get a cleared pad to try again, so that a mistyped PIN is never saved.

In the CONFIRM branch of the flavor switch, vm.OnSuccess is set straight to vm.methodToCall. Whatever the user types on the confirm pad therefore goes onward with no comparison to the PIN picked on the previous pad. The comment mentions "9" as that earlier pad, and I take it to be the new-PIN pad. That PIN is probably held in vm.pinCode. I still need to check that vm.pinCode really holds it by the time the confirm page runs, and that it is not cleared or overwritten as the page navigates.

I'll put a lambda around methodToCall instead of changing methodToCall itself, because that callback is likely shared with other flows. When the PINs match, I pass pin, s, clear and otp through unchanged. When they don't, I do the UI work on the main thread: hide the loader, show a Bankflex alert with msg_confirm_new_pin_error_msg, then call clear() so the pad resets. I need to confirm that resource string exists. A test should check three things: a matching PIN reaches methodToCall, a mismatch never does, and a mismatch leaves the pad cleared after the alert.